Some names in the shell-interop code don't match what they hold. The GUID passed to BindToHandler to get an IDataObject is called a bind-context GUID. A local helper that reads a preview-handler CLSID from the registry is called `src`. Rename them so readers see their purpose.

In the method that wraps a path in an IShellItem, the GUID "B8C0BD9F-ED24-455C-83E6-D5390C4FE8C4" is stored in `guidBindCtx` and passed by ref to `item.BindToHandler` with a null bind context and the IDataObject riid. The name suggests the value has something to do with the bind context. It doesn't. The bind context is the null argument, and this GUID is the handler ID (BHID) that asks the item for a data object. I'm renaming it `bhidDataObject` after the shell's BHID naming. That is clearer than a comment, and I'm keeping it a local so the change stays small.

In the preview-handler lookup, the local function `src` returns true only when the key exists and its default value parses as a GUID. `TryGetClsid` follows the usual Try pattern and says what comes back. Both renames are local only. Every call site in the lookup needs the new name, and nothing outside can reference either one. No behaviour changes, so a successful build is the check.